The ScriptEngine code is hard to read because of terse or inconsistently cased local and field names. In the tick timer, the work bench field is spelled differently from the type's usual lowercase form, and the per-second announcement text sits in a Hungarian-style variable. Similar single-letter or abbreviated names appear in the timer and PuttyStore classes. I want these renamed to plain descriptive names, with no change in behaviour, so the scripting code is easier to follow and maintain.

In TickTimer, the field holding the WorkBench session service is named workBench. It is fetched in TickTimer_Initialize and used in two places: it is cleared when the ticker is switched off, and it is set to secsLeft in DecrementTick. DecrementTick also keeps a local called sEvent. That local holds "#TICK!!!", "#TICK-10" or "#TICK+10" depending on secsLeft, or null. When it is not null it goes to receivedText.OnReceivedText. The "s" prefix adds nothing, and the name hides the fact that the string is the text announced to the user.

I'll rename the field to workbench and the local to announcement. This is a pure rename. The decrement, the comparisons against zero, 10 and interval minus 10, the reload to interval, and the null check all stay as they are. Because workBench is private, the rename stays within this class. Still, I should search for any other reference in the file.

The same cleanup applies to neighbouring files. In the timer code, p, t and abs become part, span and clock. In PuttyStore, ps, psPrefix and psSessions become propertyService, keyPrefix and sessionListKey, and loop and temporary variables lose their one-letter names. The property key string literals must stay the same so stored settings are still found. No tests should need new behaviour. The existing tick sequence (announcements at zero, ten seconds left and ten seconds after) and the PuttyStore round-trips should pass unchanged, and a clean build confirms that no reference was missed.